Skills in the trainer's shop that carry a token cost are still priced and paid in gold. Buying one should check the party's tokens and take tokens instead. A skill with no token cost should keep costing gold. That way, token-priced powers can actually be earned with tokens.

Today the shop scene's purchase check buzzes when there is no item, when price exceeds Globals.game_party.gold, or when number is 999. On confirmation it always calls lose_gold(price), even for a skill whose tokens field is positive. So a token-priced skill is gated and charged in gold, and the party's tokens never change. The buy window's enable test has the same gold-only check, so it needs the same condition. Otherwise the list would grey out entries that the scene would then sell, or the other way round.

I branch on "item is RPG.Skill && item.tokens > 0" in both places. Tokens are compared against game_party.tokens and subtracted directly. Anything else keeps the gold path. I keep the 999 check and the null check as they are. A test should pin down a token skill that is refused with too few tokens even when the party has gold. It should also check that a successful purchase deducts tokens and leaves gold unchanged.